The UI helper that looks up sprite names only covers slugs today. The shop and arena screens also need icons for assistants (allies), consumables and arena foes, each read from that item's configuration. They also need the icon of the platform's game service: Game Center on Apple devices and Google Play Games elsewhere. An item with no configuration should give an empty name rather than throw, so that screens can show a blank.

Right now the helper has one lookup. It asks GameConfiguration's SlugConfigManager for a slug's configuration and returns its uiIcon, or string.Empty when that configuration is null. I'll follow the same shape for the new kinds so callers get one consistent contract. Assistants come from UnitConfigurationManager.GetAlliesConfig, which returns a HumanoidConfig. Foes come from GetFoesConfig, which returns a FoeConfig. Consumables come from ConsumableConfigurationManager.GetConsumableProperties. For consumables the icon is nested under baseData rather than sitting directly on the config, so that path needs a check. Each lookup null-guards the config and falls back to an empty name.

The game-service icon depends on the platform, not on configuration. I'll check Application.platform for IPhonePlayer or tvOS and return "icon_game_center" in that case, otherwise "icon_google_play_games". That needs a UnityEngine import. In the editor and on desktop this picks the Google Play icon, which is probably acceptable, but the screens calling it should be checked.

Other code is changing alongside this: shop items clamp levels to the configured range, and the configuration gains name lookups. None of that alters these lookups, which only read the icon field. A test should pin down two things. First, a configured type returns its uiIcon. Second, an unconfigured ally, foe or consumable returns an empty string. For consumables there is one more case: if baseData itself can be null, the current guard would not cover it, and that still needs a look.